Each tool executor carries its own private copy of the same guarded-registration helper, which logs a failing tool family and keeps registering the rest. Four identical copies can drift apart. The executors should share a single implementation so this behaviour and its log message stay consistent.

In this executor the constructor stores the page and then calls a private Family method for ExplorerTools.Register and Tm1ObjectTools.Register. Family runs the delegate inside try/catch and, on an exception, calls AddIn.Error with "Tool family {0} did not register" and the declaring type name of the delegate's method. The Excel, Slice and MdxForm executors each hold the same method. They differ only in the executor type parameter, in whether System and private are written out, and in the wording of their summary comments. Keeping four copies invites drift, for example one executor gaining a retry or a changed message while the others do not.

I am moving the helper to one shared generic static method that takes the executor instance and an Action of that executor type. Each constructor then calls it in the same order as before. The order matters because the MdxForm comment relies on it: a later style tool replaces an earlier one with the same name. The shared method must keep the catch-everything behaviour, the AddIn.Error call and the message, and it should probably keep naming the family through register.Method.DeclaringType. A test should register one family that throws between two families that succeed, then check that both good families' tools are present and that one error is logged with the thrower's type name.